The MDG conversion popup, which copies data from an Apple or other backup onto the connected device, cannot run a conversion from start to finish. Its view model holds the backup folder and the list of data kinds, but not what the popup's pages and other code need. Nothing tracks the current step, the progress, the cancel state or each kind's result. Nothing warns when the chosen media will not fit on the PC's drive. The popup should reset when it opens, show progress, let the user cancel, and end on a result page with the finish time.

Today the view model takes the device host, the backup type and the backup folder, fills the content size list through InitContentSizeInfo, and exposes that list, the transfer items collection and the data-error visibility. The rest of the class probably already does the heavier work: getDirveInfo, the manager that reads the backup, the cancel loop over content.WorkSpaceVM. But the state those pieces report into is missing. There is no step, no percent, no cancel flags, no completion time and no all-checked flag for the view to bind to. There is also nothing that maps a backup content kind to the device-side kind, so the transfer rows cannot be built.

I am adding that state as ordinary notifying properties. ConversionStep runs from ConversionStep1, where the user chooses, to ConversionStep5, the result. Its setter also raises IsProcessing, which is true for every step in between. That keeps the rule in one place instead of leaving each page to test step values itself. Iinitalize puts everything back to step 1 each time the popup opens: no cancel, cancel enabled, zero progress, an empty transfer list, and the folder path or Res.MSG_MDGSelectFolder when no folder is set. For an Apple backup it also refreshes the PC's backup folders through GetAppleDeviceDisplayName. The constructor records the instance in a static _staticVM, probably so the native callbacks can reach it. Where that reference gets cleared on dispose still needs a look.

The space check only adds up media kinds: music, photo, video, podcast and the library kinds. The PIMS rows carry item counts, not bytes, so adding them would make the total meaningless. The warning shows only when the total is above zero and getDirveInfo says it does not fit. Getting its DriveInfo to compile alongside the new usings probably means spelling out System.IO.DriveInfo in that method. The comment on _discNeedSize says it holds the missing megabytes. Whether getDirveInfo actually sets it needs checking. CheckAllCheckStatus skips disabled rows and reports false when no row is enabled, so an empty backup never shows "all checked".

The reader's progress arrives on a worker thread. The callback guards nTotal > 0 and multiplies as long, so large totals cannot overflow before the divide. Export simply reuses the import callback. CheckDataThread builds one transfer row per checked kind and moves to step 4. It does this through Dispatcher.BeginInvoke, because the observable collection and the step drive the UI. One risk: a checked kind with no device side maps to BackupRestoreContent.NONE and still gets a row. If nothing ever completes that row, step 5 never arrives, so it is worth making sure such kinds cannot be checked.

Cancel takes a userCancel flag. Both the user's cancel and an internal stop must cancel the manager and the current kind's WorkSpaceVM. Only the user's cancel should stamp that kind as RestoreState.Cancel; an internal stop leaves whatever state it already has. OnCompleted ends the kind's transfer and marks its matching row Success only for RestoreState.Success, so a cancelled kind shows as Fail. Once every row is finished it records TransferDateTime and shows step 5. Elsewhere the cancel loop compares against ServiceState by its short name, which needs the matching using in that file. TaskResult likewise needs an alias there.

Tests should cover these points. Iinitalize returns to step 1 with the prompt text when no folder is set. IsProcessing is false on steps 1 and 5 and true otherwise. The space warning ignores PIMS kinds and stays off when nothing is chosen. Progress stays at its last value when the total is zero. Completing every row, but not only some of them, moves the popup to step 5. A user cancel marks the current kind Cancel, while an internal cancel leaves its state alone.